Encrypting text with a malformed public key does not fail cleanly today. The hybrid encryption path still produces output even though the symmetric key could not be wrapped, so the result can never be decrypted. It should instead return an empty string, like the asymmetric encryption already does for a bad key. Separately, RSA providers are never disposed, and a failed private-key decrypt is not reported in a way callers can tell apart from real data.

In `WESUAsymetricEncryption`, both `Encrypt` and `DecryptToBytes` create an `RSACryptoServiceProvider` and never dispose it, so I add `using var` to each. `DecryptToBytes` starts from `new byte[0]` and keeps it when the decrypt throws. `Decrypt` then checks `null == dataBytes`, but that check can never be true, so an empty array goes on to `DecompressStringFromBytes`. I change the default to null and make the return type `byte[]?`. Failure then shows up as null, and the existing guard returns "" as intended. The local in `Decrypt` becomes `byte[]?` to match. Any other callers of `DecryptToBytes` probably need a look for the nullable return.

The visible bug is in `WESUEncryption.Encrypt`. When the public key is bad, `asymetricencrypt.Encrypt` returns "", yet the code still runs symmetric encryption and builds an output whose key part is empty. I return "" as soon as the wrapped key is empty. That matches the asymmetric class's behaviour and avoids needing exceptions. A test should assert that `WESUEncryption.Encrypt("secret", "not a key")` equals "", next to the existing asymmetric bad-key and wrong-private-key cases that expect "".